When a column is missing from the source table, the warning message and the exception text are built from two separate copies of the same format string. They can drift apart if one is edited. The logged warning and the thrown error should always read the same.

Today the missing-column branch formats "Column '{0}' does not exist in Source '{1}'" in two places. The first is inside the `_log.IsWarnEnabled` block, where the result is deduplicated through `_nonExistingColumnMessages`. The second is in the `throwExOnMissingColumn` branch, which formats the text again for the `OperationCanceledException`. The comment already says the warning is gated on the warn level but the throw is not. That is why the string is rebuilt separately instead of reusing `msg`: `msg` is scoped inside the gated block.

I'll move the `msg` construction above the `IsWarnEnabled` check so both paths share one string, and pass `msg` to the exception. The cost is one `string.Format` per missing column even when warnings are off and no throw happens. That is negligible for this path. Behaviour should not change. A test should set `throwExOnMissingColumn` with warn logging disabled and assert that the exception message still names the column and the table.